The stock-information list test only checks the first page for an SH stock. It never checks a later page or a different market, so a bug in paging or in market filtering could go unnoticed. The test should also show that a second page for an SZ stock returns the right entries.

At present the test calls GetStockInformationDALLst with page 1 for "SH600000" under market "SH" and page size 1. It asserts the ids "1008" and "1001" and asserts that more is false. Nothing covers page numbers above 1 or the "SZ" market. Paging offsets and market selection are the parts of this method most likely to break quietly. I want to pin both down without writing a separate test.

My plan is one more assertion straight after the SH checks. It reuses the same info instance and the same ref more variable. It calls page 2 for "SZ000001" under "SZ" with StockTypeEnum.All and page size 1, and expects exactly the single id "1005". I probably need to confirm that the fixture data behind this test actually provides "1005" on that page. I leave the value of more unchecked after this call for now. The detail lookups that follow still use firstPage, so the extra call does not disturb them.